In the installer's firewall setup, the list of programs (the main app and RemoteDeskUiAccess.exe beside it) is built twice: once for adding rules and once for clearing blocking rules. The two copies can drift apart. A single shared list is wanted, so both steps always cover the same programs.

ConfigureFirewall takes the directory of appExe and loops over an inline array holding appExe and RemoteDeskUiAccess.exe in that directory. For each program that exists, it deletes that program's old rules and then adds new ones. After the loop it deletes the rule under the earlier name "RemoteDesk P2P UDP". It then calls RemoveBlockingRules with a second, separately written array containing the same two paths. Nothing breaks today, but if someone adds a helper executable to one array and forgets the other, allow rules and blocking-rule cleanup would cover different programs without any warning.

I will build the array once into a local, programs, and use it for both the loop and RemoveBlockingRules. Behaviour stays the same. The File.Exists skip still applies only inside the loop, so RemoveBlockingRules still gets both paths as before, and the surrounding try/catch is untouched. A test only needs to confirm that both steps receive the same two paths.